The XML summary comments on test classes such as AcessosTests, AlertasTests and ParametrosFotosTests refer to internal "job" numbers (1, 2, 3, 97). Outside readers cannot interpret these numbers. The summaries should describe only what each class covers, without those references.

Several test classes carry summary comments with parenthetical job numbers. Access points mention jobs 1 and 2, alerts mention job 3, and photo/video parameters mention job 97. These numbers probably come from an internal work breakdown that means nothing to someone reading the tests. They will also go stale as the classes change. The descriptive half of each summary already says what the class tests, so I only need to drop the job references. For the access points class I also drop the per-item numbering, leaving "query and reachability". I keep the wording otherwise unchanged rather than rewriting the comments.

Nothing in the test bodies changes, so behaviour and results stay the same. Other files in the project probably carry similar job annotations and still need a look so the cleanup is consistent. No new test is needed, since only comments change.